The friends ranking never shows up when one friend's profile picture fails to load: the whole list waits for a picture that will never arrive. Signing in again has a similar problem, because pictures already cached are not requested again. Either way the player is left with a stale or empty ranking. The list should appear even when a picture fails, with that friend's row kept in place but blank. Signing in again should rebuild the same list cleanly, with no duplicate rows.

In `ScoresCallback`, `Ranking` asks for an avatar only for friends missing from `friendImages`. Inside the picture callback, it adds a texture only if one loaded, then calls `getScore` when `friendImages.Count == scores.Count`. A picture that fails is never added, so the count never matches and `getScore` never runs. On a reload every avatar is already cached, so no request goes out and no callback fires. Probably nothing else calls `getScore` on that path either, so the list never refreshes.

Counting failures into `friendImages` would make the counts match, but it would fill the cache with empty entries. I'd rather keep a local count of the avatars still awaited. Each answer, whether it loaded or not, lowers the count, and `getScore` runs when the last one answers. The case with nothing awaited needs care: when every picture is cached, `getScore` has to run straight away. I'll also switch the `me` request to `meQueryString` on both the first call and the retry. A failed picture leaves its row blank in the existing rendering, and that is acceptable.

The menu test gets a sixth friend, Eva, whose picture fails. It waits for `aba-amigo5` and expects six rows, with Eva's name and position both empty. Then it presses key A to sign in again and checks several things. `ProximoAmigoTxt` should still be empty. `hightScorePo` should be 42, 30, 27, 15. There should be no second `aba-amigo1`. The six row texts should match the first load exactly. That pins both the failure path and the fully cached path, and it catches any rows a second `getScore` might stack on top of the old ones.